The insert trigger on ZUN_ZamiennikiUniwersalne duplicates rows when one statement inserts several rows that share an ID. It does this most commonly with several rows sent with ID 0 or NULL. For example, two rows both sent with ID 0 end up as four rows, because each one is reinserted under both generated IDs. Every inserted row should be written exactly once, under its own ID: a generated one when the ID is NULL, 0 or negative, and the given one when it is positive. The trigger's explanatory comment should describe the corrected behaviour.

The trigger walks INSERTED with the Dodane cursor, fetching only ZUN_ID into @id. For each fetched row it works out @ustalony_id, either from spPodajIDDlaTabeli or by keeping a positive ID. It then copies the row's columns with a SELECT from INSERTED filtered on ISNULL(ZUN_ID, 0) = ISNULL(@id, 0). That filter is the cause of the problem. The ID is not a unique key inside INSERTED, and all NULL or zero IDs collapse to 0. So every cursor step picks up every row sharing that value, and N such rows become N×N.

I need a per-row identity that INSERTED lacks. I will copy INSERTED into a temp table, #ZUN_Dodane, with a ROW_NUMBER column, NrWiersza_Dodane, ordered by (SELECT NULL). The cursor then reads NrWiersza_Dodane and ZUN_ID from that table. The insert's SELECT reads from #ZUN_Dodane and filters on the row number, fetched into a new @nr_wiersza variable. The arbitrary ordering is fine because I only need the numbers to be unique and stable within the temp table, not to follow any particular order. I considered tightening the existing filter, for instance by matching more columns. That still breaks on fully identical rows, so a synthetic number is the only reliable key.

The code between the FETCH and the insert still uses @id to choose the ID, so it keeps working unchanged. I should check that the rest of the trigger does not read INSERTED in ways that depend on this loop, and that the name #ZUN_Dodane does not clash with another temp table used in the same session. A test should insert two or more rows with ID 0, with NULL, and with the same positive ID, in one statement. It should confirm that the row count equals the number of rows inserted and that each NULL, 0 or negative row gets its own generated ID. The comment above the trigger text needs rewriting to match.